When the app opens a database whose answer table was created with an earlier layout, creating the tables fails and the app then drops and recreates both tables. Every stored scan and every answer is lost without warning. Upgrading should keep all existing scans and their answers. A user who had a callback answer on a scan should still see it after the update.

Today MakeTables tries to create the Scan and ScanQualifier tables. If that throws, it drops both tables and creates them again, and its doc comment admits that every stored scan is lost. The throw probably comes from an earlier ScanQualifier layout: the primary key is on qualifierCode alone and there is no id column, so the existing table can't be migrated in place. Wiping the data is the wrong answer to a schema mismatch. I could write a hand-coded ALTER-based migration for that one old layout, but that only covers the layouts I know about. Instead, inside the catch, I'll read all Scan and ScanQualifier rows, drop both tables, recreate them, and insert the rows again, all in one RunInTransactionAsync so a failure partway through leaves the old data in place. I'll also update the doc comment.

For the test, I'll build the earlier database by hand at the app's LocalApplicationData path. It gets a Scan row for code 0042 and a raw ScanQualifier table keyed only on qualifierCode, holding a CALL answer. The test then checks that Home still reports one scan stored, and that opening scan 0042 shows the "Call back" answer still switched on.